Joining two gears onto one axle in the editor does not work. Pressing on a gear's pinhole, dragging, and releasing on another gear's pinhole should put the second gear on the first gear's axle so that both turn together when the machine is powered. Today the gesture does nothing. Even where a join exists, meshing, loading or clearing the canvas can overwrite the saved joined state, so a design can lose joins the user made. The gesture needs to create the join, place the second gear on the axle, and keep the join through save and resume.

The gesture fails at three points. NewPinSubtractor builds the pin object on the default layer, with no rotation, and gives it a SphereCollider. The editor's pointer only casts against the "Shapes" layer, so a press on a pinhole never reaches the pin. A sphere scaled by the pinhole radius also stays inside the gear's body, and the gear's own collider wins the hit. I'll put the pin on "Shapes" and rotate it 90° about X so its local Y, the scaled length, runs along the gear's axis. I'll also swap the sphere for a BoxCollider of size (1, 2, 1). That box matches the cylinder, and its ends stick out past both faces of the gear, so a click near the face lands on the pin rather than on the gear.

The second fault is in the release. DrawJoiningRod returns early unless inProgressRod is set, and it uses that rod's viewOne. DeleteAnyUnstableJoiningRods clears both inProgressRod and pinStart. By the time the release tries to finish the rod, the start is probably gone, so nothing is ever joined. I could try to keep inProgressRod alive across the release, but that rod is the temporary one drawn while dragging, and the cleanup deleting it is correct. I'll let the cleanup keep pinStart only. DrawJoiningRod then works out the first shape from pinStart, creates a fresh ConnectingRod named "JoiningRod", and sets its startPin. The existing guards stay as they are: either shape null, the same shape twice, or a shape already joined all destroy the new rod. I still need to check where pinStart gets reset now that the cleanup no longer does it, so a stale start can't feed a later release.

For a joining rod between two gears, the second gear should sit on the first gear's axle. Before connecting, I'll move it by the x and y offset between the two centres. Its z moves until its bound's max z meets the first gear's bound min z, which stacks it against the first gear's face. I'll do the move through ViewShape.Move at ShapeManager.Instance.CurrentTime so it goes through the normal shape path. Hinged rods keep their positions and still add hinge joints.

The third fault is persistence. SetShapesConnectedState always rewrites modelBase.isJoined from GetJoinedShape(), even when it is called internally for meshing, for loading, or while clearing the canvas. Those internal calls can unset a join the user made, for example while the canvas is torn down before a reload. Only user actions should decide the design's joins. I'll move the two isJoined updates inside the fromUser branch next to UpdatePowerFlow. The runtime connectedShapes bookkeeping above that stays unconditional.

Edge cases to watch. The move compares bounds, so gears of different thickness still end up face to face. A release on the same gear, or on a gear that is already joined, must leave nothing behind. A load that reconnects shapes with fromUser false must not flip isJoined either way.

The test should drive the real pointer path. It clicks the first gear's centre and checks that the gear gets selected, so the pin doesn't swallow ordinary selection. It then presses at the end of the first gear's pin, offset in z over the face, drags, and releases on the third gear's pin. After powering the machine, the first and third gears should share CCW while the second still counter-rotates. After saving and resuming, GetShapesConnectingRod should still find the joiningRod between gears 0 and 2, and their directions should still match.